When an invoice-sending job runs without an outgoing XSLT stylesheet, it records the "Giden XSLT Yok." error and asks the application to exit. It should then stop at once, not go on to read invoice data as if nothing failed.

In both sending paths, a missing outgoing XSLT fills `_sonuck` with "Hata " and "Giden XSLT Yok.", saves it through `Fentador.Fentador.EFaturaIcin.sonuckaydet`, and calls `Application.Exit()`. But `Application.Exit()` only asks the message loops to close. It does not end the current method, so control falls through to `label2.Text = "Fatura Bilgileri Okunuyor"` and the invoice reading that follows. That work then runs with no stylesheet. It can fail or overwrite the error that was just recorded. Returning right after `Application.Exit()` in both places is the smallest fix, and it keeps the existing exit-and-report style rather than reworking this into exceptions.

A test should run FatGndr with an empty stylesheet argument and check that FatGndrCvp.csv holds exactly "Hata  Giden XSLT Yok.". The other path probably deserves a matching test.